The leaderboard test setup builds the field-width sprite inline with a hand-rolled texture, rect and pivot. Other fixtures in the test suite probably already create blank sprites through a shared scene helper. This one should use that same route, so sprite creation stays consistent and in one place.

In the board fixture, MaxFieldWidthObject gets a SpriteRenderer whose sprite comes from Sprite.Create with a new 200×20 Texture2D, a matching Rect, a centred pivot and 1 pixel per unit. That duplicates sprite construction that SteelScene.Blank(width, height) probably already handles for other tests. Keeping a one-off copy here means any later change to how test sprites are built would miss this spot. I'll call SteelScene.Blank(200, 20) instead of extracting yet another local helper, since a shared one exists.

The thing that matters is that the sprite keeps the same size the board reads as its maximum field width. I still need to check that Blank gives a 200×20 rect with a centre pivot and 1 pixel per unit. If it doesn't, the measured width changes and the slot-layout assertions shift. Existing tests that depend on the field width should pass unchanged, and they are the check here. Nothing else in this setup needs editing.